The loop variables in this form's change-detail and approval-history loops have cryptic names ("ee", "ss"), so it is hard to tell what each loop walks over. Give them names that say what they hold, with no change in behaviour, so the next person working on this form can follow it.

After loading the record with helper.GetOneByID and calling ShowForm, the form loops over bs.Details_Change. For entries whose NAME_EN is "EI_LR_IDTYPE" it rewrites NEW_VALUE and OLD_VALUE through GetNameFormCode, then binds the list to ucDataGridView1. Later, a second loop over bs.Details_Approval puts COMMENTS into tbCause for each entry whose RESULT is not -1. The variables "ee" and "ss" say nothing about the BS_ENTERPRISE_CHANGE and BS_LICENSE_APPROVAL objects they hold. I am renaming them to "change" and "approval". Both are plain identifiers in C#, so they compile without an @ prefix.

This is a rename of locals only. The condition checks, the GetNameFormCode calls, the binding and the tbCause assignment stay exactly as they are. So the last non -1 approval still wins, and that behaviour is not mine to alter here. Nothing outside these loops refers to the loop variables. No other file needs touching, and a compile plus opening the form with existing data is enough to confirm the grid and the cause text are unchanged.